Logging out, or logging in again from elsewhere, does not stop a previously issued JWT from working. Any token that still has a valid signature and is within its lifetime keeps being accepted. Tokens whose session has ended through logout or a newer login should be rejected so that ending a session actually takes effect.

The JWT bearer setup currently checks only the audience, the lifetime with five minutes of clock skew, and the other token parameters. Login creates a session id, calls InvalidateAllSessions for the user, puts that id in the "seesionid" claim, and stores the new session with AddSession. Nothing reads the claim back when a request comes in, so a token from an old session stays valid until it expires. The new Logout on the account service would clear sessions, but that has no effect on authentication as things stand.

I'll hook OnTokenValidated in JwtBearerEvents. It will resolve IAccountService from the request services and call context.Fail when IsSessionValid returns false for the "Id" and "seesionid" claims. Doing this in the handler covers every authorized endpoint at once, instead of repeating the check in each controller. IsSessionValid still has to be written. It should return false when either claim is missing and compare against the cached session id. The unused Jalrano.EventBus using can also go. Tests should confirm that the old token is rejected after a second login and after logout, and that the current token is still accepted.